Several job tests need another seeded user, working "on a device of their own", to call a backend route with their own token. Each test file carries its own private copy of that plumbing: building an HttpClient, issuing tokens for the user and setting the secure header. The copies differ only in HTTP method and body, so they drift apart. The neighbours test should do its flat-joining through one shared way of acting as another user, so these tests stay short and consistent.

In this test file, the neighbours scenario makes Petro and Iryna owners of flats 2 and 5 through a private JoinsFlat helper. JoinsFlat gets the backend World and issues an access token for the given user. It sends a GET to Users/AddToApartment/{apartment}/OWNER with the SettingUriService secure header and bearer token, then calls EnsureSuccessStatusCode. The publications tests hold a near-copy, AsNeighbour, that POSTs a JSON body as Petro. The same header-and-token logic lives in two places, and each copy is fixed to one method.

I'm moving this onto JobHost as AsUser(userId, method, route, body = null). It takes any user and any method, and it sends content only when a body is given. That way the GET with no body here and the POSTs with JSON in the publications tests both go through one path. JobHost already owns Backend, so it is the natural home. A shared static helper class is the other choice, but it would need the host passed in anyway. While I'm in JobHost I'm also pulling the repeated password sign-in into a SignIn method that the other tests can reuse.

With the helper gone, this file no longer needs System.Threading or VALBETRA.Core.Settings. System.Net.Http stays for HttpMethod. Leaving the body null matters, so a GET carries no content. The test itself doesn't change what it checks: after refresh both neighbours are listed, the search by name works, and Petro's contact opens. A short comment at the call site keeps the point the old summary made, that each of them owns a flat of the house.